Several scripts wrap Unity's Instantiate calls in redundant casts to GameObject, using either "as GameObject" or "(GameObject)". The prefab fields are probably already typed as GameObject, so the casts add noise and hide nothing. I want the calls to read cleanly with the same behaviour. A stray unused local variable should go as well.

In BulletControl, the impact-hole, blood and impact-effect spawns all call Instantiate and then append "as GameObject". The same pattern appears in bullet creation in PlayerConterl and NPCControl and in NPC spawning in NPCManager. ImpactSelected uses a C-style cast instead. These casts are probably leftovers from the non-generic Instantiate that returned Object. If the holes, bloodEffects, impactEffects, npcPerfab and bulletPerfab fields are GameObject, the generic overload already returns GameObject, so the cast does nothing. That type still needs confirming for each field, because dropping the cast on an Object-typed field would not compile.

I'm dropping the casts and not switching to explicit generic arguments, because inference gives the same result with less clutter. The existing null check after impactEffect stays. It no longer guards against a failed "as" conversion, but removing it is outside this cleanup. In GameSceneUIController, playerCameRotation is looked up by name in that branch. If nothing else uses it, it can be deleted. The only real check is that everything compiles and that spawned effects, bullets and NPCs behave exactly as before.